Content-selection tracking (selected content type, selected property, button clicks and menu item clicks) still sends its GA4 events through an enum-keyed event name and parameter dictionary. The analytics API is moving to GA4's own event names and string parameter keys. These call sites need to send the standard "select_content" event with a "content_type" parameter carrying the same values as before. Reports should keep receiving the same data, under names GA4 recognises.

Every tracking helper here builds its call the same way. It calls MSGA4Analytics.TrackEvent with SystemEvents.ContentSelect and passes a Dictionary<Enum, object> keyed by EventParameter.ContentType. The value is the selected ContentType, "ContentType/name" for a property, or "Button/" or "MenuItem/" plus the automation id. The problem is that the event and parameter names go through enum members, not the literal names GA4 expects. With the analytics layer changing, these call sites have to follow its new signature.

The fix is to switch to SystemEvents.select_content and a Dictionary<string, object> with the key "content_type". I will leave everything else in each helper alone: the early return when ContentType is null, the way the value strings are put together, the empty-automationId guard, and the catch block that swallows errors. I could keep EventParameter and map it to strings inside TrackEvent, but using the GA4 names directly makes the payload explicit. It also matches what I expect the reworked TrackEvent to take, which is probably a string-keyed dictionary. I still need to confirm that overload exists.

Other code changes along with this. The SystemEvents enum probably needs the select_content member. TrackEvent's signature changes, and any other callers of SystemEvents.ContentSelect or EventParameter.ContentType elsewhere in the project need the same update. I should search for them. A test should check that each helper sends event "select_content" with exactly one parameter, "content_type", and the expected value, such as "Button/<id>". It should also check that nothing is sent when ContentType is null or the automation id is empty.